The code that writes the NC program header and the end-of-program moves has collected some clutter. There are string literals glued together with `+` inside format strings, a `string.Concat` called on a single literal, doubled parentheses around a `Setup.Format` test, and an odd `F01` numeric format. It all works, but it is hard to read, and it makes people wonder whether the spacing or the formatting is deliberate. Please tidy these spots so they are easier to maintain. The generated program text must stay exactly the same, byte for byte, because the machines read it.

Two near-identical blocks write the program header. One prints the tooling values with `{1,6:F1}` and the other with plain `{1,6}`. Each writes either a bar line, when `m_Cam.Heads["BAR_BON"]` is non-empty, or the program name with Contract and Part lines. Both then write Shape, Length and the tooling table. Several of these calls build the format string from two adjacent literals joined by `+`, such as `";Contract" + " {0}"`. The bar header starts from `string.Concat(";Bar_")`, which with a single argument just returns that literal. Further down, a move line is guarded by `if ((Setup.Format == 0 || Setup.Format == 2 || Setup.Format == 4))` with a redundant outer pair of parentheses. The final return move writes `"G00Y{0:F01}Z150W150"` with `sa / 2`.

Nothing here is a functional bug. Each form is noise that makes a reader stop and check whether it means something. The compiler folds adjacent literal concatenation into a single constant anyway. `string.Concat` of one string is an identity. The extra parentheses change nothing about evaluation. So I can merge each pair of literals into one format string, assign `";Bar_"` directly, drop the outer parentheses, and write the format as `F1`.

The main risk is whitespace in the merged literals. The padding after each label lines up the header columns, so I have to keep the counts exactly. That means one space after `;Contract`, five after `;Part`, four between `{0}` and `{1}` for Shape, and three for Length. I will count each one against the two original halves rather than retype them by eye. The same care applies to both copies of the header, since one is indented with spaces and the other with tabs. I leave the indentation of each block as it is.

For `F01` against `F1`, I expect .NET to read the precision digits as an integer, so `01` should mean one decimal place, the same as `F1`. I still want to confirm that against the actual output rather than assume it. If the two did differ, this would be a visible change to the Y coordinate on the last rapid move, and the task says the output must not change.

I am deliberately not merging the two header routines into a shared helper, even though the duplication invites it. They differ in how they format the tooling columns. Pulling them together would be a behavioural refactor with its own risk, and it is outside a pure readability cleanup. Other `EcrireLigne` calls elsewhere in the file may have the same patterns, and they probably deserve a look later. For now I keep the scope to these spots, and no other file needs to change.

A test should capture the full generated program text before and after, for a fixed input, and compare it byte for byte. It should run both header routines. It should cover the `BAR_BON` set case, including more than one item so the `;Bar_` line is built, and the empty case that writes Contract and Part. It should run `Setup.Format` values 0, 2, 3 and 4 through the move-building branch, so the guarded `face[ordre[i]]` output is checked. It should include a run that reaches the closing `G00Y…Z150W150` and `M30` lines, with an `sa` whose half has a non-trivial decimal, to pin down the one-decimal formatting.